The battle position type is hard to read: its "no position" member repeats the type name, and nothing says how the values map to the player slot, the grid cells or the giant slot. I want the battle position and grid types defined on their own, documented and consistently named, with effect layering behaving exactly as it does now.

EffectManager decides which layer a spawned effect animation goes on in two places. The first checks a local targetPos. The second checks both startData.m_targetPos and endData.m_targetPos. In each place, if the effect is AOE_TYPE_HERO or the position is the "none" member of BATTLE_FIGHT_POS, the object goes on the ScreenEffect layer. Otherwise, as the comment says, it goes on Default. Both checks use the old member name BATTLE_FIGHT_POS_NONE. The enum is being redefined with shorter names: FIGHT_POS_NONE = -1, FIGHT_POS_PLAYER = 0, then FIGHT_POS_1 through FIGHT_POS_7. So these references no longer compile.

I could keep the old name as an alias inside the enum. That would leave two names for one value, which is the kind of inconsistency I'm trying to remove, so I'll point the callers at FIGHT_POS_NONE instead. Layer choice only stays the same if "none" keeps the meaning these checks rely on, and I still need to confirm that against how the server sends an empty target. Other files probably use the old member names too, and I need to search for them. A test should check that an effect with a none target, on either end of a moving effect, lands on ScreenEffect, and that one aimed at a grid cell stays on Default.